Exporting a single element of a room to 3D DXF, such as one cabinet, currently writes the geometry of the whole current level instead of that element. Anyone who wants one object in their CAD tool gets every wall and item with it. The export should contain only the chosen element whenever an element is given.

In DxfExporter, the general Export(string, object) overload handles anything that is neither murals nor a group. It ignores its argument and always calls ProcessCurrentLevel on the accepter. So when the "ExportToDXF3D" operation receives a single room object, opening or wall, that object falls into this catch-all and the whole level is written. I'll have the overload check whether the argument is an AbstractChild and, if so, write only that element. For that, the accepter needs a ProcessElement(AbstractChild) method that forwards to its wrapper. That call into the wrapper still needs a check that it handles the element types I expect. Anything that isn't an element still exports the current level, so existing callers keep their behaviour.

The test should place a 600 wide RoomObject at x = 300 in an otherwise populated room and call the operation with it. It then reads every DXF x-coordinate group code (10 to 13) and requires the minimum near 300 and the maximum near 900, so any stray room geometry would push the bounds outside that range.